The tutorial page flow has picked up layers of defensive checks. There are "already open" and "out of range" early returns, a -1 sentinel, and a separate close path. Together they hide wiring mistakes instead of exposing them. I want a plain flow: start at a page, step forward, and finish after the last page, which records that the tutorial is done. A broken scene should fail loudly, not be skipped without notice.

Today `_page` starts at -1 and acts as an "is open" sentinel. `PlayTutorial` returns early if a tutorial is already running or if the requested page is past the end of `TutorialPages`. `NextPage` does nothing while closed. Otherwise it either swaps to the next page or calls `CloseTutorial`, which hides the page, resets to -1 and then writes `tm_tutorial_finished`. These guards mean that a bad call order or a short page array just silently does nothing. That is the behaviour I want gone, and the same cleanup is happening in the city tutorial and in the tap counter's null checks.

I'll drop the sentinel and let `_page` default to 0. `PlayTutorial` loses its guards. `NextPage` hides the current page, pre-increments, and either shows the next page or falls through to the finishing code. I'm folding `CloseTutorial` into `NextPage` rather than keeping it as a second entry point, so there is only one way to finish. Anything still calling `CloseTutorial` needs a look and has to move to `NextPage`. After the last page, `_page` sits at `TutorialPages.Length` and is not reset. A test should step through every page and check that only the current page is active, that the prefs key is set after the final step, and probably that the UI and tutorial flags are cleared afterwards.